A sweep skill's 90 degree sector opens forward from the nearest enemy, with that enemy at its apex. Today that enemy takes no damage from the sweep, because a target standing exactly at the sector's origin is skipped. The target the sweep is aimed at should be hit along with everything else inside the sector.

In SectorAreaBehaviour, when Angle is under 360, the cone test takes the full 3D offset from Position to the target. It returns early when that offset is exactly zero, then compares Vector3.Angle(Forward, vecToTarget) against the sector. For a sweep anchored on the nearest enemy, that enemy sits exactly at Position. So it is always skipped, even though it is the intended target. The early return probably exists because the angle to a zero vector is meaningless. But a target at the apex is plainly inside any sector, so skipping it is wrong.

I'll drop the zero-offset return and update the comment. I'm fairly sure Vector3.Angle returns 0 for a zero vector, which passes the angle check, but I still need to confirm that the radius check that follows also accepts a distance of zero. Special-casing the apex as an explicit hit would also work, but it is redundant if the angle check already handles it. In the test I'll additionally assert that entity 2, the anchor, loses HP. The existing checks on 3, 4 and 5 stay.